The rendering core's public vocabulary for how elements are drawn has been reworked. The draw-method, stroke-width and text-alignment choices now go by different names, and several overlapping values have been folded into one. Our pattern presentation code, including the geometry point builder, still uses the old members, so it no longer builds against the updated core. Please bring these call sites in line with the current rendering API. Every marker, selection glyph and label must look and behave exactly as before: filled discs stay filled, outlined glyphs stay outlined, and the bottom-aligned labels stay where they are.

The geometry point builder turns pattern points into render descriptions. Start geometry points, plain points and the various selection markers use ellipse or rectangle elements drawn with GeometryDrawMethod.Fill. End geometry points, general geometry points and the two aliased rectangle-style glyphs use GeometryDrawMethod.Outline with a background brush. One builder constructs a GeometryElement with thickness 1 and GeometryStrokeWidthOptions.ViewSpace plus a stroke style. The angle label is placed with TextElementVerticalAlignment.Trailing and centred horizontally. None of this logic is wrong. It is written against enum members that, after the core rework, probably no longer exist under these names, so the file needs updating rather than redesigning.

The mapping I am applying is Fill to Filled and Outline to Stroked. The ViewSpace stroke-width option becomes UseStrokeWidthFromView, and the Trailing vertical alignment becomes Bottom. The neighbouring files show the same consolidation more widely. The old Draw and DoNotFill draw methods also land on Stroked. The Fixed and Unscaled stroke options also land on UseStrokeWidthFromView, while DashTimes becomes UseStrokeWidthFromElement. BasicElementFlags.Scalable becomes Scaled. Since several old members collapse into one, I read the renames as the core deciding that these were really the same behaviour, and I mirror that rather than trying to keep distinct meanings locally.

I could add local aliases or extension constants with the old names to shrink the churn. I would rather not. That keeps two vocabularies alive, and it hides the fact that Draw, Outline and DoNotFill are now one thing. Editing each call site directly is mechanical, easy to review, and leaves the code reading in the core's current terms. I leave every other argument untouched: brushes, z-orders, antialias modes, isHitTestable, the viewSpaceDisplacement and the horizontal alignment.

The main risk is semantic, not syntactic. For the one builder that used ViewSpace with thickness 1, I need to confirm that UseStrokeWidthFromView still yields a one-pixel screen-space outline at all zoom levels. If the merged option behaves more like the old Fixed or Unscaled, point outlines could thicken or thin as the canvas zooms. Likewise Bottom has to mean what Trailing meant for vertical text, so the label still sits above its anchor point. Elsewhere in the presentation layer a GeometryElement is built with default(GeometryDrawMethod). If the core reordered the enum, that default could now select a different method, and it still needs a look.

Other files in the presentation layer need the same treatment: the snap-point and angle markers, notch and selection rectangles, fiducials, the perimeter break marker and the target visual. They also swap some common brush keys, such as the notch brush and the snap-point marker brush, to whatever the brush table now offers. In this file the brush arguments are passed in from callers, so no brush keys change here. I should still search the whole solution for remaining uses of the old member names so the build is clean.

For testing, compiling is the first bar, but it proves little about appearance. A rendering snapshot or a small assertion on the constructed elements should confirm a few things. Start and plain geometry points carry the filled draw method. End points and selection outlines carry the stroked one. The view-space stroke option survives with thickness 1. The label's vertical alignment is bottom. A quick visual check at two zoom levels would catch any drift in stroke width from the merged options.